The shop test server has no way to mark an item as new. As a result, no test checks that clothes the shop has marked new actually show their NEW mark in the coordinate buy list. A regression in that badge would go unnoticed.

The shop visit test should let the server flag a particular clothes item as new. It should then confirm that the item's card in the buy list shows the NEW icon before the purchase goes ahead. This keeps the shop's new-item cue covered along with the rest of the shop flow.

Today ShopSellsClothesAndThenSkillItemsForGoldAndAmethyst boots the shop scene with a setup that only gives the player 10000 gold and 35 free amethyst. It opens the shop and asserts that the single equip on offer is 10500200. Then it moves through the coordinate buy menu: first the tag, then the page arrow until one item button remains. Nothing on the server side says that item is new, so the NEW icon on its card is never exercised.

I will give the fake server a shop_new collection that the shop listing probably reports as the new flag. The setup lambda adds 10500200 to it, which means switching the lambda from a discarded server argument to a named one with a block body. The server's shop response handling has to include that flag, which needs a look in the other files. After the page arrow leaves exactly one card, I read coordinate_buy_list_ from the menu and take the single ShopCoordinateList. From its param_obj_ I get new_icon_object_ and assert it is active. I check at that point because the list has settled by then, and checking earlier could race the page change.

Using Single() also pins that only one coordinate entry exists, which matches the single equip. A stricter test would check that an unflagged item hides the icon, but this shop offers only one clothes item. The positive check is what this visit can cover without new fixtures. I will also update the summary so it says the NEW mark shows. The rest of the purchase flow stays as it is.